The global settings reader can only read a setting as a plain sequence list. Callers need to read settings holding lists of three-part and four-part sequences, like "a=b=c|d=e=f", and a shared list separator so strings split the same way everywhere.

Right now the settings class exposes GetSequenceList, which hands the stored string to CVSReader.Parse as a SeqList<int>. Other code probably asks for sequence lists of a fixed width (three or four numbers per item) by a name that says so, and for the character that separates list items. None of that exists here, so those callers have nothing to use.

I add GetSequence3List and GetSequence4List, which both simply forward to GetSequenceList. That works because SeqList<int> already holds the "a=b=c|d=e=f" form, so the width is only a matter of naming, not of parsing. A parser that checks the width would be stricter, but it is not needed yet. I also add a public ListSeparator holding '|' so every split uses the same character. A test should read a three-part and a four-part setting and check that each one matches GetSequenceList on the same key.